The parsing code that splits a sharing description into a tool name and a parameter uses the unclear local names index1 and index2. Rename them so a reader can tell which delimiter each position marks, and leave the behaviour unchanged.

The method takes the text after the first space in description as shortDescription. It then finds the next space, takes everything before it as toolParamStr, and splits that at the first '/' into toolName and param. The two positions are stored in index1 and index2. Those names suggest a numbered series, not that one is a space and the other a slash. The comment above notes that this code throws on unexpected input, so anyone debugging it needs to see which IndexOf result was -1. I am renaming them to spaceIndex and slashIndex. I am not restructuring the parsing, because that would change behaviour beyond a rename.

Every Substring call keeps its arguments. A missing space or slash still leads to a negative length and an exception, exactly as before. No other code should depend on these locals, though I still need to check the other files in this change. Nothing new needs testing. Any existing parsing tests should pass without changes.